Unloading a project that other holders still reference never releases the caller's own reference, so the asset's reference count stays high and the project can never be torn down. Also, the unload-all routine passes path keys to a lookup that expects uniqueIds. Both should release projects correctly.

Right now the unload path looks up the project in m_loadedProjects by path and checks whether m_loadedAsset is null or its RefCount is at most 1. If so, it tears the project down and ends with DestroyObjects. If not, it releases nothing, and the comment argues that only the project's own Ref raises the count. That assumption is wrong. Each caller that loaded the project holds a reference, and an unload that leaves the count alone means the count never falls back to 1. So I'll add an else branch that calls m_loadedAsset.Unload() to drop this one reference, and I'll rewrite the comment to say so. The branch is only reached when m_loadedAsset is non-null, because a null asset already takes the teardown path. The purge of time-changed events still runs on every call.

The loop over keys has a separate bug. It calls UnloadProject(keys[index]), which treats each key as a uniqueId and looks it up through FindProjectKey. The keys are paths, so those lookups probably miss and the project is never unloaded. Switching to UnloadProjectByFileName fixes that. Tests should cover two cases. With two references, one unload should lower RefCount without destroying the project and a second unload should tear it down. The unload-all routine should empty m_loadedProjects.